The add-in misbehaves in two ways. First, the install date it stores is written day/month/year but read back with the current culture's date rules. On month-first cultures the date is misread, and on some dates reading it fails outright. Second, the object explorer's node-added and buffered-node-added events are wired to handlers that throw a "not implemented" exception whenever nodes appear. The stored date should be read the same on every machine, and adding nodes should never raise errors.

Right now the stored value is read with DateTime.Parse, which uses the current culture. The code that writes it joins Day, Month and Year with slashes. On a day-first culture the two agree. On a month-first culture a value like 3/4 comes back as the wrong month, and a day above 12 fails to parse. A parse failure drops into the outer catch and leaves TrialExpired as it was. So the fault depends on the machine's locale, not on the data. I'll use ParseExact with "d/M/yyyy" and InvariantCulture. Single-letter d and M match the unpadded ToString output that the writer produces. Setting the culture at the write site instead would not help, because the read is where the culture gets in. The comparison against the fixed DateTime(1001, 11, 1) value still holds, as long as that value is stored in the same day/month/year form, which is probably worth checking. The comments at both the read and the write should state that they use one order.

The second problem is that prov_NodesAdded and prov_BufferedNodesAdded throw "The method or operation is not implemented." OnConnection subscribes both to the event provider, so any expansion that adds nodes raises the exception inside the host. The add-in builds its menus on SelectionChanged, so these handlers have nothing to do. I could unsubscribe them instead, but keeping them as empty bodies leaves the wiring in place and is the smallest change. I'll update the comment at the subscription to match.

For tests, the new start-up harness runs the object explorer against a stub server, so selecting and expanding nodes should no longer throw. Selecting a database twice should still leave the DBCC items present only once. For the date, a test should read a day above 12 under a month-first culture and get the day/month value back.